The test suite repeats its reflection helpers. This test class has its own private `Call` helper for invoking non-public handlers such as `tSBtn_Chart_Click` and `pbAddChart_Click`. The chart test class has its own `Call` and `Get`, and those use different binding flags from this one. The shared UI helper class only offers field lookup, and that lookup is limited to non-public members. The wanted outcome is one shared, consistent way to invoke members and read fields across all test classes, so each class no longer carries a slightly different copy.

Right now this test class defines a static `Call` that finds a method using NonPublic | Instance and invokes it, throwing away the return value. It is used to press `tSBtn_Chart_Click`, to add an attribute through `edit_AddAttributeSetting`, to add a chart with `pbAddChart_Click`, and, through the `click` lambda, to run the window-arrangement menu handlers. The chart tests carry their own `Call` and `Get`, which also include Public and return the result. The shared `Ui` class already has `Field`, but it only searches NonPublic | Instance. So there are four small reflection helpers that each behave a little differently.

I plan to move method invocation into `Ui` as `Call`, returning the invoke result, and widen `Ui.Field` to Instance | NonPublic | Public so it covers what the chart tests' `Get` did. Then every call site in this file switches to `Ui.Call`, and the local helper goes away. The chart tests drop both of their helpers and use `Ui.Call` and `Ui.Field` instead. Widening the flags rather than keeping two variants keeps the behaviour predictable. The added Public flag does no harm for the private handlers this file calls.

One edge case is overload ambiguity. `GetMethod` by name throws if more than one overload matches, and adding Public could in principle expose more of them. The handler names used here are specific, so that probably doesn't happen, but it is worth keeping in mind. The existing tests are the check. The chart and window-arrangement tests should still pass unchanged, which shows the shared helper reaches the same members.